In the auto-refresh interval box on the action bar, editing the value breaks reading the interval text back. The initial value comes through fine, but after a user edit the text getter fails. After an edit, the text should come back as a string like "20", so code reading it keeps working.

The Text getter returns null when there is no Instance. Otherwise it casts Instance.EditValue straight to string. That works only for the value we set ourselves: when the document changes, EditValueChanged is unhooked and EditValue is written as String.Format("{0}", doc.AutoRefreshInterval). When the user changes the spin value, though, the editor leaves a decimal in EditValue, and the hard cast throws InvalidCastException. One option is to normalise EditValue back to a string inside Edit_EditValueChanged, but that means writing to the editor from its own change handler. Calling ToString() with a null-conditional in the getter is smaller and handles both shapes. A null EditValue still yields null rather than throwing.

The comment above the String.Format call claims the string form exists so the getter can cast it back. I'll reword it to say a user edit leaves a decimal, which the getter also returns as a string. A test should set the box to 20 and assert that the non-public static Text property reads "20".